The entity trace methods (Serializar, ToString, SerializarEntidad) put string property values into the XML exactly as they are. A name like "Planillas & <Web>" then gives a document that no XML parser can load. Text values should be escaped so the trace is always well-formed XML. Image byte arrays should also come out as readable text.

The base entity builds its trace by appending each property's value from GetValue directly between opening and closing tags. That happens in the per-property loop and in the selective SerializarEntidad path. A dictionary-style branch also appends dValor raw. So any &, < or > in a string property yields broken XML, and XDocument.Parse fails on it. I'll escape string values with SecurityElement.Escape and leave non-string values appended as they are now. In the dValor branch I'll escape the ToString() result. I'm not switching the whole thing to XmlSerializer, because the hand-built format, including the property-selection behavior, is what callers already rely on.

The test should parse Serializar's output with XDocument.Parse. It should also check that &amp;, &lt; and &gt; appear in Serializar, ToString, and the exact SerializarEntidad("NombreSistema") string. The image test should give Imagen a byte array of 1, 2, 3 and expect <Imagen>AQID</Imagen>. That is base64, so the byte[] handling probably needs a look to confirm it emits base64 rather than a type name.